The altimeter sensor wrapper has three problems. Its failure reasons do not match the shared set that the other sensor wrappers are moving to, so callers cannot handle errors the same way for every sensor. The readings it emits carry no stable identifier for the physical sensor, so consumers cannot link records back to the device across sessions. Clearing the sensor stops forwarding records but leaves the system event subscription in place. The altimeter should report failures using the shared reasons, tag every record with the sensor's persistent identity, and fully detach from the device when cleared.

The wrapper throws `WinRTApiException` with failure reasons named `SensorInitFailed`, `PropertyNotExists`, `InvalidPropertyValue` and `ReadingNull`. The sibling wrappers use a different mix of names for similar failures, such as `SensorMalfunction`, `NotSupported` and `PropertyDoesntExist`. Those wrappers are moving to one uppercase set: `SENSOR_INIT_FAILED`, `PROPERTY_NOT_SUPPORTED`, `PROPERTY_NOT_SUPPORTED_VALUE_TYPE` and `READING_NULL`. The altimeter has to follow, or it stops compiling once the shared enum changes. The read-only property key `MinReportInterval` is likewise becoming `MinimumReportInterval` across the sensors, so I update that reference too.

I map each failure by its meaning. A failed init becomes `SENSOR_INIT_FAILED`. An unknown property in the getter becomes `PROPERTY_NOT_SUPPORTED`. A null reading becomes `READING_NULL`. Both the default branch of the setter and its generic catch become `PROPERTY_NOT_SUPPORTED_VALUE_TYPE`. The setter's `catch (WinRTApiException)` still rethrows, so reasons raised inside the switch are not overwritten. The message helpers stay the same, and only the reason codes move.

For identity, the code already derives a `Guid` from the device id string to fill `generalSensor.SensorGuid`. I store that same value in the base class's persistent identifier when I set `SensorGuid`. `GetSensorRecord` then passes it to the `GeneralSensor` it builds, through the constructor that takes an identifier along with `SensorType` and `SensorId`. I could recompute the `Guid` from `DeviceId` on every reading, but that repeats the string slicing on a hot path and risks the two copies drifting apart. One assignment keeps the record's identity and the reported `SensorGuid` the same value. One thing needs a look: the identifier is only set where the descriptor is built. A record produced before that code runs would carry an unset identifier. I need to confirm the call order in the base class, or whether the value should also be set during init.

The `Clear` override sets `_dataReceived` to null. Its own comment admits the event subscription stays attached, so `ReadingChanged` keeps firing and the WinRT sensor keeps a reference to the wrapper. The fix is to unsubscribe with `_sensor.ReadingChanged -= ReadingChanged`, so the device stops raising readings into this object at all. I have to check two edge cases. The first is calling `Clear` when nothing was subscribed; removing an unattached handler is normally a no-op, but I should confirm that for the WinRT projection. The second is calling `Clear` after an init that left `_sensor` null, which would now dereference null. I need to know whether the base class ever calls `Clear` in that state.

Other code has to change alongside this. The shared failure-reason enum, the read-only property enum, the base class's persistent identifier and the `GeneralSensor` constructor all live elsewhere and must agree. Every other sensor wrapper needs the same renames, and the barometer, magnetometer and Win8-derived sensors are already being updated. Any caller that switches on the old reason names also needs updating.

Tests should cover five behaviours. An unsupported property in the getter throws `PROPERTY_NOT_SUPPORTED`. A bad value in the setter throws `PROPERTY_NOT_SUPPORTED_VALUE_TYPE`, both from the default branch and when the underlying assignment throws. A null current reading throws `READING_NULL`. A record's `GeneralSensor` carries the same `Guid` as the descriptor's `SensorGuid`. After `Clear`, a raised reading no longer reaches the handler.